When no registered lookup knows a key, the library's Localization lookup returns the raw key. That happens even for strings the library itself uses. The library should fall back to its own built-in strings first, so it shows real text without every application re-supplying it. Keys nobody knows should still come back as the key.

Today the lookup in Localization walks ms_providers under ms_lock and returns the first non-null value from GetResource. If nothing matches, it returns the key itself. The library has no strings of its own in that chain, so any text it needs appears as a bare key unless the host application registers a lookup that happens to hold it. I want a last-resort source: a ResourceManager built from typeof(Localization), which probably resolves to a Localization.resx next to the class. That resx still needs a look to confirm it exists and is embedded under the matching name.

I'm putting it after the providers, not registering it as one, so that application lookups still override the library's defaults. It also can't be unregistered by accident. GetString returns null for a missing key, so "?? key" keeps the show-the-key behaviour. It uses the current UI culture. The field is static and readonly, and ResourceManager is fine to share across threads. The class summary needs updating to describe the new order. A test should cover three cases: a provider value wins over a resx value, a resx-only key returns its resx text, and an unknown key returns the key.